The channel-scan test sets up persistence by hand, registering only the base media item store with one wrapper it names itself. The service, by contrast, joins whatever wrappers its loaded plug-ins provide. The test should get its stores the same way, so it checks real start-up behaviour rather than a hand-picked subset.

Right now the test loads the plug-ins for Channel, SchedulerRecordTask, EPGEntry, PvrComponent, TestDVBT and PlayerFactory, then initializes their components. After that it ignores what those components provide. It creates a BaseMediaItemPersistenceManager, gives it a BaseMediaItemWrapperMS2 directly, and then calls InitializeAll. Any wrapper a loaded plug-in brings, probably for channels, recordings or EPG entries, is never registered. So the scan runs against a persistence layer the service would never build, and the test can pass or fail for reasons unrelated to real start-up.

I'd rather not add more hand-written AddWrapper calls, because that list would drift whenever a plug-in changes. Instead I'll hand BasePersistenceManager.AddWrappers every component the plug-in manager finds for IWrapper, as the service's manager joins them, and keep InitializeAll after it. Whether AddWrappers already exists on BasePersistenceManager or has to be added still needs a look. I also need to check that each wrapper finds its matching manager. Other tests are moving to the same plug-in-driven setup. The test should show the scan can persist channels through the plug-in-supplied stores.